EntryDataInfoCollection built from a ProjectDetailsPortable holds only the entries that have an answer in the data. Its items therefore do not line up with the project's entry list. It should hold one item per project entry, in project order, and mark entries without data by column -1. That way it matches the collection built alongside the data table.

Right now the ProjectDetailsPortable constructor skips every entry whose HasAnswerInData is false. It sets columnInData to FixedColumns + Count, which works only because Count grows with the kept entries. So anyone indexing this collection by the entry's position in pdp.Entries gets the wrong entry once a data-less entry comes before it. The other builder, the one that fills ColumnsInData while adding data table columns, sets -1 in ColumnsInData for skipped entries but skips adding them to its item list, and I am reshaping its loop so it adds an item per entry with -1 for skipped ones. This constructor should follow the same convention.

Since Count no longer tracks data columns, I keep a separate running column that starts at FixedColumns and advances only for entries with data. I also update the class summary to describe the -1 case. Callers that walk the collection assuming every item has a real column will probably need a look. A test should use a project with a data-less entry between two answered ones. It should check that the count equals the number of entries, that the middle item has -1, and that the answered ones get FixedColumns and FixedColumns + 1.